The page gets a JSON list of viewer states, but a state added to that list after the list's JSON has been made does not show up. The next time the list is asked for JSON it returns the old text, e.g. "[]", instead of including the new state. A list of viewer states should always report what it currently holds, so added states reach the page.

The collection caches its JSON and rebuilds it only when it is marked dirty. Add just appends to generators and never calls SetDirty. The get-or-create path appends a freshly created generator the same way without marking anything. So once GetJSONString has run, an added state leaves the cached text in place, and JSONStringUpdated stays false. The case is worse when the added state has already produced its own JSON. A change in that child probably can't flag the list, because that JSON is already made and won't change. The fix is to call SetDirty wherever a generator joins the list, in Add and in the create branch. I won't make readers force a rebuild themselves.

Remove probably needs the same treatment. I should look at whether it already marks the list. The test should build an empty list and make its JSON, expecting "[]". Before the list's JSON is made, it makes the Hall state's JSON, and it then adds that state. It checks that JSONStringUpdated is true and that the next JSON is [{"Name":"Hall"}].